The ParticleVegetation script is hard to read and maintain. It casts component lookups through object before casting to the real type, copies the particle array into a throwaway local plus a cached length before looping, writes the energy floor as the fraction 1f / 1000f, and gives the parent's mesh the opaque name sharedMesh2. None of this changes behaviour, but it hides intent and makes future edits error-prone. I want the script to read cleanly, in line with the tidier style being adopted in neighbouring scripts, with exactly the same runtime behaviour.

Today Update fetches the emitter and the ParticleRenderer. The renderer is cast via object first. In the energy-randomising block, the loop walks a local alias of particles using a length cached beforehand, and gives each particle an energy between 1f / 1000f and its startEnergy. UpdateMesh compares this object's MeshFilter shared mesh with its parent's. If they differ, or refresh is set, it copies the parent's mesh across and clears the emitter's particles. Every cast there also goes through object.

The casts through object add nothing. GetComponent returns a Component, so a direct cast to ParticleRenderer, MeshFilter or ParticleEmitter behaves the same and reads better. I drop those intermediate casts. I loop on particles.Length directly. The alias pointed at the same array and nothing in the loop resizes it, so the bound is unchanged. I write the lower bound as 0.001f, which matches the existing comment about keeping energy above zero so the particle is not removed right away. I rename sharedMesh2 to parentSharedMesh, because its role is to be the mesh copied from the parent. I leave the unused locals in Update as they are. Removing them is a separate decision, and it would only be safe once it is clear the lookups have no side effects anyone relies on.

Edge cases stay the same. The loop still runs only when there is more than one particle and the first two share an energy. The lookups still throw in the same way if a MeshFilter or the parent is missing. A test should confirm three things. Energies still land within 0.001 to startEnergy. Particles are still written back to the emitter. UpdateMesh still copies the parent mesh and clears particles when the meshes differ or refresh is true, and resets refresh to false.